The SCR conversion code carries a lot of noise that compiler and analyzer warnings keep pointing at. There are casts that convert a value to the type it already has, locals that are assigned and never read, stores of zero into freshly created arrays, and wrappers built only to hand back their input. This clutter makes the parsing and packet-building paths harder to review, and it hides the warnings that matter. I want this noise gone across the file loading, soft-space saving and DVI/region calculation code. Behaviour must stay the same: every byte written and every parse result must be identical.

Most of what the analyzer flags in this file is one pattern: a conversion to a type the expression already has. Adding bytes to shifted bytes already produces an int, so the int casts around the four-byte length sums in the screen-table parsing do nothing. Indexing a byte array gives a byte, so casting PortIndex to byte is redundant. The literals 1920 and 1080 are constants that fit in a ushort, so GraphicsWidth and GraphicsHeight take them without a cast. The ushort casts on CaculateCRC only compile away cleanly if the method already returns ushort. That is probably true, because the CRC result is compared against a ushort built from bytes 6 and 7, but I will confirm the signature before dropping them. The same check applies to messageType in ShowCustomMessage. The cast to MessageBoxIconType is redundant only if the parameter is already that type, and the Invoke path passes it through unchanged.

The second pattern is dead stores. In the load routine, the result of ArrayToSenderModulationInfo goes into isConvertSuccess, which nothing reads. The result of ArrayToScreenAdjustParams overwrites isReadSuccess, and the comment right there says a rejected adjustment block still counts as a successful load. The routine ends by returning true. I expect isReadSuccess is not read between that assignment and the return, but I need to confirm this in the full method before I drop the assignment. If it were read, removing the store would change which path runs, and this cleanup must not do that. Both calls stay in place, because they fill screenInfo, modulationInfo and the version out-parameters.

The portEanble buffers are new byte[1] arrays, and .NET zero-initialises those. Writing 0 into element 0 therefore adds nothing, and the single zero byte the comment describes is still what goes out. When building the soft-space packages, the temporary package local can go away and the result of BeginWriteSoftSpaceData can be assigned straight into the array slot.

The related files have the same kind of clutter. In the DVI region calculation, an index variable is assigned from dviRegionList.Count and never read. DataCheck initialises calc_u16chksum to zero and then overwrites it at once. The header builder casts Calc_CheckSum results and counts to types they likely already have. The send path wraps sendbuf in WriteFileParams only to pass param.Data and param.Data.Length. Passing sendbuf directly is equivalent only if WriteFileParams stores the array as given, without copying, padding or transforming it. I still need to look at that class to be sure.

I am not touching the unclear spellings such as CaculateCRC, portEanble and LEDDisplyType. Renaming them reaches into other files and goes beyond a behaviour-neutral pass. Nor am I reworking how load failures are reported. Whether a rejected adjustment block should fail the load is a separate question, and I want this pass to leave outcomes exactly where they are.

To check the work, I would compare output bytes before and after. Loading the same file should give identical screen lists, port and scan-board info, adjustment params and modulation info, with the same true or false results. That includes a file with a bad modulation CRC and one whose screen table length does not add up. Building the modulation block, the soft-space header and the send buffer should give byte-identical arrays, including CRC bytes 6 and 7 and the checksum fields. The port-enable packets should still carry a single zero byte.